Several XML doc comments in the Gardenor.Welnovo code begin their summary with the type's own fully qualified name, such as Gardenor.Welnovo.RawTipData. This clutters IntelliSense and generated docs with text that adds nothing. The summaries should keep only the descriptive text.

The summaries on RawTipData, RawButtonData and RawMotionExtensionData each start with a line repeating the fully qualified type name, followed by the real description ("Tip Data Information.", "Button Data Information.", "Motion With Extension Data Infomation."). Tooltips and generated documentation already show the type and namespace, so the first line only repeats them. I am deleting that line and leaving the descriptive one. I will not touch the StructLayout attributes or any field, so the Pack = 1 layout and the marshalling behaviour stay the same.

The same pattern appears in other files. On TipDirections, the summary holds nothing but the name, so the whole summary element goes rather than being left empty. On WelnovoPenInformation, I keep "Hard-coded all constants for the pen." and drop the name line. I am leaving the "Infomation" typo for a separate change. This is comment-only, so there is no runtime behaviour to test. A clean build with no new XML-doc warnings is enough.